When an action's public wrapper passes a null argument into the async parameter queue, that null is dropped. The worker then reads the next value in its place, so later parameters arrive in the wrong positions. If nothing follows, the worker hits an empty queue, which surfaces only as a false result from DoAction. Callers need every argument, nulls included, to reach the worker in the position they passed it. Values must not spill over and shift into later actions.

Today the four-argument setAsyncParams enqueues each argument only if it is not null. The one-, two- and three-argument overloads forward to it and pad with nulls, and the padding is silently discarded. On the reading side, the accessor dequeues the next value for an iID from 1 to 4 regardless of which iID is asked for, so the queue's position is the only link between writer and reader. A null in the middle of a call therefore shifts every later read by one, and a trailing null can make the worker read from an empty queue.

Removing the null checks alone is not enough. With the shorter overloads still forwarding to the four-argument one, their padding nulls would now be queued. An action that reads only two values would leave two stray nulls, and the next action would read them. So each overload has to enqueue exactly the arguments it takes, under mAsyncParamLock, and no filler. The four-argument version then queues all four unconditionally. The comment on the accessor should stop saying the queue holds only the non-null arguments.

An explicit null now comes back to the worker as null, so the actions' handlers need to cope with null values instead of receiving the next argument. I should also check the existing wrappers whose read counts might have been tuned to the old skipping behaviour. A test should pin down three things: a null in the middle of a four-argument call reads back in its own slot; each shorter overload leaves exactly its own count in the queue; and two queued actions in sequence do not shift each other's values.